When a scheduling database connection string has no database name, `SchedulingDatabaseFactory.Exists`, `CreateDb` and `Delete` do not reject it. They behave as if the database were named ''. These calls should refuse such a string with a clear "not specified" error instead.

Each of the three entry points builds a `SqlConnectionStringBuilder` and guards with `builder.InitialCatalog == null`. The builder probably reports a missing catalog as an empty string, not null, so the guard never fires. The code then carries on with a blank database name. The intended errors are already written: a `DatabaseException` in the two try-wrapped methods and an `InvalidOperationException` in `Exists`, each saying the name "was not specified in the connection string". I will change the guard to `String.IsNullOrEmpty(builder.InitialCatalog)` in all three places so they stay consistent. A null check alone is not enough, and whitespace-only names are outside this task.

The test takes a real connection string and removes "Initial Catalog" from it. It asserts that `Exists` throws `InvalidOperationException`, and that `CreateDb` and `Delete` throw `DatabaseException` with "not specified" in the message. The message check covers the try blocks: whatever they do with the exception, the test confirms this specific error still reaches the caller.